When a watched temporary copy of the source or target file is changed while another process still holds it, or is deleted, the file-change handler throws an IO exception. That can break the merge view. Such transient failures should be tolerated until a later change event compares the copy again. Separately, when the merge action changes, the merge description shown for the node should update too, not only the source selection.

The handlers OnSourceTempFileChanged and OnTargetTempFileChanged run on file system watcher events and call CheckForDifferences, which does a full byte comparison between the original file and its temp copy. Watchers often fire while the writer still has the file open, and the copy can also disappear. Either case raises an IOException, and nothing catches it in the handler. I wrap each call in a try/catch that swallows only IOException. If the read fails, the differs flag is simply not updated. That is acceptable because another change event follows and compares again. I am not adding a retry or delay loop; I rely on the watcher firing again, though I should confirm that holds when the copy is deleted for good. Narrowing the catch to IOException keeps real bugs visible. A test should simulate a locked or missing temp file and assert that the handler does not throw and that the differs state keeps its previous value.

In the merge-action change path, the code currently refreshes only the source selection through SetSourceSelectedInternal(false, false). The description depends on the action too, so I call UpdateMergeDescription right after that. A test should check that the description changes when the action changes.